The tests that put a title or author on a catalogued image each carry their own copy of the same steps: look up the image id by path, fill a PhotoInfo and save it through DataAccess. Several test classes do this slightly differently, so the copies drift. In the tools and reports test this should be one shared call. The configuration dialog test also only checks that typed values are stored. It should instead prove that at least one setting visibly takes effect in the main window as soon as the dialog is accepted, and restore it afterwards.

In the reports test I set an author on two of three freshly catalogued images. Today that means building a DataAccess, and for each image making a PhotoInfo, calling RetrieveImgId on the combined path, setting strAuthor and calling UpdateImageData. The search, lib and copy/move tests each have their own private SetData, SetTitle or Data helper that does the same thing with small differences. Some fill in title, some subject or keywords, and one asserts on the return of UpdateImageData. I am folding all of these into one TestDb.SetData that takes the path plus title, another text field and author and returns the image id. In this file the loop body then collapses to a single call with empty strings for the fields I do not care about and strAuthor last. The local DataAccess is no longer needed here. Nothing in the test's assertions on the stats table should change, because the same two images get the same author.

The configuration test drives the settings dialog through FormDriver.WithDialogs. It sets the bucket UI name, the image warning count, the offline location type and the show-thumbs-while-reading checkbox. Then it checks the stored columns in ConfigSettings. For the warning count and the thumbs flag it checks only that the typed 900 and true were written back. That shows the dialog persists values but not that anything acts on them. I would rather cover a setting whose effect is visible at once. The quick-view cards option is such a setting: the main form has a cardsToolStripButton whose checked state should follow it.

So I drop the warning count and thumbs lines from the dialog callback, the asserts and the finally block. In their place I uncheck the SETTINGS_ShowQuickViewCards checkbox and assert that the toolbar button is unchecked right after AcceptButton is clicked, without reopening the form. That pins down immediate application rather than storage alone. The bucket name assertion already does the same for m_strBucketUIName, and the ConvConfig reload still checks iLocType, so those parts stay. Whether the two dropped settings still need coverage elsewhere is worth a look, but they do not belong in this check.

Cleanup matters because the tests share one database. The finally block has to reset SETTINGS_ShowQuickViewCards to DEF_ShowQuickViewCards, as it does for the other columns, or later tests that open the main form would start with cards hidden. I also need to confirm that the checkbox in the settings form is actually named after the settings constant, because Controls.Find with the search-children flag relies on that. I also need to confirm the toolbar button really tracks the setting when the dialog closes, not only at form load. If it does not, this test should fail, and that is the behaviour I want it to catch.

Beyond this file, the other test classes switch to the shared helper and their local SetData, SetTitle, Data and Count helpers go away. TestDb needs the new method, with optional trailing parameters so callers can pass just a title.